The document submission export no longer matches the file data the linked service returns. The full file now arrives in a different shape. Parties are tied to their corporation records by party type and order, and each parcel record says what kind of text it holds: legal description, commitment requirements or exceptions. Today the export still looks records up the old way, so corporation names, signatories, legal descriptions, requirements and exceptions are wrong or missing. The export should read the current shape, so that submitted orders carry the right party, property and schedule data again.

Today this export holds the file in a ccLink.CCMASTER and finds related records by fields that belong to the old layout. A buyer or seller corporation is found where BSLINK equals the party's BSIDENT. Borrower and seller signatories are BSCORP rows filtered on BSFLAG. A property's long legal description is the PARCEL whose PROPLINK equals PROPIDENT. The commitment requirements text is the parcel with an empty FILLER and PROPIDENT 0. Because VB treats "" and Nothing as equal in that comparison, a null FILLER matches too. The exceptions text is the parcel with COPYID 1.

The file now comes back as ccLink.FullFile. In that shape, BSCORP rows carry CORPFLAG and CORPORDER, and PARCEL rows carry PROPID and a TYPECODE. I change the variable's type and then rewrite each lookup. A party's corporation is now the BSCORP row whose CORPFLAG equals the party's BSFLAG and whose CORPORDER equals its BSORDER. Signatories filter on CORPFLAG "B" or "S" and keep the CORPORDER sort. The legal description is the parcel whose PROPID equals PROPIDENT and whose TYPECODE is "LGL". Requirements use TYPECODE "CR" and exceptions use "CE". The comments that describe the old matching rules have to be rewritten to match.

The old code hints at rebuilding links by position, or at keeping the FILLER/PROPIDENT trick. Neither fits. Flag plus order is the pairing the new data actually provides, and TYPECODE says outright what each parcel holds. Guessing from empty fields was fragile: any stray parcel with an empty FILLER and PROPIDENT 0 would collide. The other exports change the same way. One matches buyer and seller corporation names by flag and order and matches requirements parcels by PROPID against PROPIDENT. The TSS export moves from ParcelType values to TYPECODE "LGL", "CE", "CR" and "CAR". Using the same keys everywhere keeps the exports consistent with one another.

Edge cases come next. SingleOrDefault still throws on a second match, and that still ends the export in the Catch. A duplicate flag-and-order pair in BSCORP, or two "CR" or "CE" parcels, now aborts the export the way duplicate BSLINK or COPYID matches did before. Adding TYPECODE "LGL" to the legal description lookup narrows it. A property that also has parcels of other types no longer throws just because of them; only two LGL parcels for the same property do. A parcel with an unexpected TYPECODE is simply ignored. With no matching record, the element stays empty, as before. The empty-pair rule for signatories is untouched.

Both places that read the requirements text, the plain block and the one-line-per-marker list, must use the same "CR" filter, or they will drift apart. I also need to check every other reference to CCMASTER-era fields in this class, and anything else in the project that reads BSLINK, PROPLINK, FILLER or COPYID. The service reference types probably change together, so anything left on the old names will fail to compile.

A test should build a FullFile with borrower and seller parties and BSCORP rows keyed by flag and order. It should then assert the following: each party gets the right CORPNAME, and signatories come out in CORPORDER for "B" and "S". It should also check that each property's LGL parcel fills longLegalDescription while other parcel types are ignored. The CR text should fill both requirements outputs and the CE text the exceptions. Finally, a duplicate CR parcel should still abort the export.